The VAS view models choose their data strategy inconsistently. Each one picks cache-or-network behaviour under its own enum member name, and the status comparisons do not agree on one name either. The forced-refresh and normal-load paths should behave the same across all screens, so the service can be reasoned about and maintained in one way.

This view model loads the VAS with `DataStrategy.DownloadNewData` when `IsDownloadNewData` is set and with `DataStrategy.PreferCached` otherwise. Its sibling view models and the related VAS service and source use `Network`/`Default`, `DownloadNewData`/`Any`, `Network`/`Cache`, `ForceRemote`, `ApiOnly`, and others. They all mean one of two things: skip the cache, or use the cache and fetch only if nothing is cached. The project is settling on two members for these, `NoCache` and `NewIfNotCached`, so I map the forced-refresh branch to `NoCache` and the default branch to `NewIfNotCached`. I keep the existing ternary instead of restructuring it, so the refresh semantics stay identical.

The analytics label in the send path compares `VasesService.CurrentStatus` against `ServiceStatus.Active`. The base view model already compares it against `StatusType.Active`, so I switch this file to `StatusType` to match. That keeps the "deactivate"/"activate" choice intact. A test should confirm that a forced refresh passes `NoCache` to `GetVasById`, that a normal load passes `NewIfNotCached`, and that an active status still yields "deactivate".